The scene-building code creates buttons in a roundabout way. A shared helper takes parallel arrays of names and x offsets plus one common y and z. Callers whose buttons don't fit that shape create everything at a placeholder spot and then move it afterwards. The options page and the touch-button helper both do this, so a reader has to follow two steps to learn where a button ends up. I want every button created directly at its final position, with the same names, order and coordinates as today, so that the layout is readable at a glance.

Today the `Transforms` helper builds one child per name with `Make`, using `xs[i]` and a single y and z for all of them. The result page fits that shape: PlayAgain and its pressed twin sit at x -100, MainMenu and its twin at x 100, all at y 5 and z -100. The options page does not fit. It creates all eight sound and guide transforms at (0, 50, 0) and then overwrites `localPosition` on indices 4 through 7 to (0, -50, 0). `TouchButtons` has the same problem. It builds a doubled name array with "Pressed" variants, creates everything at zero, and then resets each `localPosition` to `ys[i / 2]`. The helper's fixed y and z force callers into this fix-up pattern.

My plan is to drop `Transforms` and have `TouchButtons` call `Make` for each slot itself. Even indices get the base name and odd indices get the base name plus "Pressed", each placed at (0, ys[i / 2], 0). The options page then becomes a `TouchButtons` call with SoundOn, SoundOff, GuideOn and GuideOff and ys of 50, 50, -50, -50. That gives the same eight transforms in the same order, matching the on, on pressed, off, off pressed comment, at the same heights. The result page's four buttons are short enough to list inline with their `Make` calls. I don't want to generalise `Transforms` with per-item y and z arrays, because that would keep the parallel-array style that made this hard to read.

One subtle point is that the old code set `localPosition` after `Make`, while the new code relies on whatever coordinates `Make` itself applies. If `Make` sets local position relative to the parent, the result is identical. I still need to confirm that in `Make`, because the options root comes from `Parked` and is probably not at the origin. Array order also matters: `AddPage` receives these arrays, and the toggle logic probably pairs items by index. I'll look for any other callers of `Transforms` or `TouchButtons`, or any code that assumes the doubled naming, so nothing breaks when the helper goes away.

A test should build the scene and check, for the result page and the options page, the exact child names and their order in `Buttons`, and each button's local position. In particular, it should confirm that the sound pair sits at y 50, the guide pair at y -50, and the result buttons at x ±100, y 5, z -100. Any other page that goes through `TouchButtons` should show the same names and heights as before.